Field number 22157 in the Analytical Accounting lookup resolves to a column name for table AAG00400 that does not match the real column. Anything that uses the mapping to build queries or labels gets a bad name. It should return the correct column name, aaAddCodesOnFly.

The switch expression maps Dynamics GP field numbers to a tuple of table and column. For AAG00400 it covers 22142, 22145, 22147, 22157 and 22159, and anything else falls through to null. Entry 22157 currently returns "aaAddCodesOnTheFly". The name I need it to return is "aaAddCodesOnFly", so consumers that resolve 22157 probably build a column reference that fails or matches nothing. The cause is just a wrong string in a single arm.

The fix is to correct that string in place. The table part stays "AAG00400", and the other arms and the null default are untouched. No separate alias or fallback is worth adding: the mapping is a straight lookup and should hold one right name. I still need to search the project for "aaAddCodesOnTheFly" in case callers hard-code the old name. A test should assert that 22157 maps to ("AAG00400", "aaAddCodesOnFly") and that neighbouring numbers are unchanged.